The class that resolves and describes XAML types is named IPropertySource. It reads like an interface but is a sealed class that stands for one type. Its member names are unclear too: GetBaseSources, rc() and rf(). Anyone reading the service methods that answer the inspector's type and property queries is misled about what they deal with. Give the class and its base-type members names that say they describe a type and its base-type chain. The type ids, ordering and results must not change.

Right now GetBaseTypeDefinition, GetTypeDefinitions and GetPropertyDefinitions all look a type id up through IPropertySource.FromTypeId and hand the result to the XamlSpyInfoExtensions converters. The class caches one instance per Type. Ids start at 1 and follow the order in which types are first seen, and FromTypeId throws ArgumentException for an id outside 1 to the count. The trouble is only in the naming: the I prefix suggests an interface, and "source" hides that each instance describes a type. I rename the class to XamlTypeInfo. Its chain walker becomes EnumerateBaseTypes, with GetBaseTypeInfo and GetDeclaredProperties behind it, and the lookup dictionaries and header comment follow the new names.

I keep this a pure rename. I don't split the class or add an interface, which the old name would hint at. The static FromType/FromTypeId pair keeps its exact semantics. The service comments still say the same lookup backs all three methods. Output order still matches typeIds one for one, and an empty input still gives an empty array. The property filter on IsObsolete and IsBrowsableAttributeSet stays as it is.

Every caller has to move in step. That covers this service, XamlSpyInfoExtensions (extension receivers and GetBaseSources in ToBaseTypeDefinitionInfo), StyleValueProvider, ObjectPropertyProvider and DependencyObjectXmlWriter. TreeEnumerables.GetTypeInfo's return type probably needs a look too. Tests should check that ids are stable for a repeated FromType, that an unknown id throws, and that base type ids leave out the type itself.